The enum-to-text converter builds its fallback language binder from hard-coded "Brirodor" and "Shared" strings. If the namespace or text type name changes, this converter falls out of step with the rest of the app. It should use the project's shared definitions for these names, so the lookup stays consistent.

When the converter receives a parameter that is not an IMvxLanguageBinder, it creates an MvxLanguageBinder with the literals "Brirodor" and "Shared". It then looks up text using the enum member name from value.ToString(). The names are duplicated here. If the general namespace or the shared text type is ever renamed, this converter keeps pointing at the old names and returns missing text, and nothing flags it at compile time. Brirodor.Core.Utils probably already defines Constants.GeneralNamespace and Constants.Shared, so I will import that namespace and pass those values in place of the literals. I still need to confirm those two values match the old strings so lookups behave the same.

The check on the parameter and the GetText call stay as they are. A null value would still throw on ToString(), and I am not changing that here. Other converters in the project probably build binders with the same literals, so they are worth checking for the same replacement. A test should show that an enum value converted with a non-binder parameter returns the same shared text as before.